A test in ModulosTests that opens and closes a billing group leaves Pago's shared default instance changed. It leaves the group fields filled and rows in Db1. Later tests reuse that form, and an open group sends Pago's next invoice through the group route, so their results depend on test order. The test should leave Pago as it found it.

Right now the test calls Programa.Iniciar, builds the path of the group's .shh file under RutaMain/EmpFolder "Cuentas", and deletes any file left there. It then works directly on Ui.F.Pago: eLocal_inicia on Db1, then the group round trip, which loads data into the form. Nothing puts the form back afterwards. Pago is a default instance that other tests also use, so lblaquienfacturo, TxtRif, TxtSearch, lblgroupDone and the Db1 rows carry over. Because the group looks open, the next invoice Pago makes goes the group way.

I'll move the body into its own private shared sub that takes the file path. The test method first captures those four texts through Ui.Run. It then calls the sub inside Try/Finally. The Finally block deletes the file again, then clears Db1.Rows and writes back the four texts on the UI thread through Ui.Run. Running it in Finally means an assertion failure partway through still restores the form. I'd rather restore the state than recreate the form, because other tests probably hold onto the same default instance. The thing to check is that Pago's next invoice after this test no longer takes the group route.